A Line built from two points (either the four-coordinate overload or the two-Point overload) does not come out with the right shape: it should be a first-degree curve holding exactly an intercept and a slope. Any code that relies on its degree or coefficient count gets the wrong answer.

Both two-point constructors call base(2) and then write Parameters[0] and Parameters[1]. The base type's integer overload most likely takes a degree, not a coefficient count. If so, the line starts out as a quadratic with a stray third coefficient, and its reported degree is wrong until Reduce happens to trim it. I want the base to start with exactly two coefficients, so I pass a fresh double[2] and use the array overload. That sizes the storage directly and does not depend on how the integer overload reads its argument. The rest stays the same: the x1 == x2 check, setting the slope before the intercept, and the final Reduce call.

I also need to fix the comment about Reduce. As I understand it, Reduce only lowers the degree for a zero slope and does not shrink the parameter array, so Slope and ValueAt can still read Parameters[1]. I should confirm that in the base class. Tests should check that both constructors give degree 1 and two parameters for a sloped line, that a horizontal line still returns slope 0 and the correct values, and that equal x coordinates still throw.